Getting the "Undefined" value or converting a database value for an entity type can crash when the type has no static constructor. When it does have one, its static members are set up again on each call. Static setup should run once and never fail.

In GetUndefinedValue, and in the branch that handles a DatabaseType value, the code calls typeof(ObjectType).TypeInitializer.Invoke(null, null) before it reads the static "Undefined" member or calls GetByDbValue. TypeInitializer is null when the type has no static constructor, so that call throws a NullReferenceException. When the constructor exists, invoking it directly runs it again every time. That can replace static instances such as Undefined, probably breaking reference comparisons elsewhere, and it can re-register anything the constructor sets up.

RuntimeHelpers.RunClassConstructor with the type handle is the right tool here. The runtime runs the constructor only if it has not run yet, and does nothing for a type without one, so both problems go away with no extra null check. Both call sites need the same fix. A test should cover two cases: a type without a static constructor works, and two conversions in a row return the same Undefined instance.